The IoC helper in Intel.Utilities is written against the old Microsoft.Practices.Unity API and does not build against the current Unity container package, where the namespaces and the lifetime-manager parameter types have changed. Because the rest of the tooling registers and resolves its services through this static wrapper, we need it working on the new package with the same behaviour as before. A singleton registration must always resolve to one object, a registered instance must resolve to exactly that object, and cleaning up the container must forget earlier registrations.

The static wrapper forwards every call to the container returned by Instance(). Today it imports Microsoft.Practices.Unity and its RegisterType and RegisterInstance overloads take the abstract LifetimeManager class, which they pass straight through. In the current Unity package the container types live under the Unity namespace and lifetime managers under Unity.Lifetime. The container's own methods no longer accept the base class. Type registrations want an ITypeLifetimeManager and instance registrations want an IInstanceLifetimeManager. So the wrapper fails for two reasons: the old using directive no longer resolves, and a LifetimeManager argument no longer matches any container overload.

The fix is to swap the using directive for Unity and Unity.Lifetime and to narrow each lifetime parameter to the interface the container expects for that kind of registration. Every RegisterType overload, whether generic, named or Type-based, takes ITypeLifetimeManager. Every RegisterInstance overload takes IInstanceLifetimeManager, including the one whose parameter is called lifetime. I could keep LifetimeManager in the wrapper's signatures and cast inside each method, which the pass-through shape of the code invites. I am not doing that. It hides the split the container now makes and turns a compile-time mismatch into an invalid cast at run time. Exposing the same interfaces as the container lets the compiler tell callers which managers fit where.

The edge case is a caller that passes one manager type to both kinds of registration. The common container-controlled managers probably implement both interfaces and will keep compiling. A manager meant only for type registration, such as a transient one, will probably be rejected when handed to RegisterInstance, and I think that is correct. Any caller that holds its manager in a variable typed as plain LifetimeManager will stop compiling and needs a more specific type. The overloads without a lifetime argument keep their signatures, because only the lifetime parameters and the using directives change.

Beyond this file, the project's package reference has to move to the new Unity package. Every other source file that imports Microsoft.Practices.Unity or names LifetimeManager in a signature needs the same treatment. I still need to check how RegisterSingleton builds its manager and how CleanUp disposes and recreates the container, since both depend on types whose namespaces have moved. That work probably takes some unrelated cleanup along with it, which I will keep separate from the logic here.

A test should pin down the observable contract rather than the signatures. After CleanUp, registering IThing to Thing as a singleton must give the same object from two Resolve calls. Registering a specific Thing instance for IThing must make Resolve return that very object. After another CleanUp, resolving Thing must not hand back the earlier instance. Because the container state is static, the test should begin with CleanUp so that it does not depend on test order.